On the back view of the female body, the two wrist hotspots are mapped to the wrong sides. Clicking the wrist on one side selects the opposite wrist, so a user recording a finding can end up with the wrong side on the record. Each back-view wrist hotspot should sit on the side that matches the rest of the back-view body parts.

In the main body part setup, FemaleRightWrist is created for HumanBodyView.Back at Point(295.2, 300.11) and FemaleLeftWrist at Point(90.2, 300.11). Both are 27 by 27 and both are false on the last flag. The neighbouring back-view entry FemaleLeftIliacCrest sits at x 210.2 and is 48 wide, so it probably lies right of centre. That suggests the back view in this file puts the body's left on the viewer's right. The wrists break that pattern, with the right wrist on the viewer's right, which explains why the selection comes out mirrored.

I'll swap the two points and leave the HumanBodyPart values alone. The enum is the meaning stored against a selection, and only the screen position is wrong. The sizes, y coordinate, view list and flag stay as they are. I still need to check the other back-view limb entries, and the male equivalents if there are any, for the same mix-up; I should confirm the convention against the actual back image. A test should click, or hit-test, the adorner at each wrist location on the female back view and check that the expected wrist value comes back.